Several test files each carry a private copy of the same loop: run game frames one at a time until a condition holds or a frame budget runs out, then report whether the condition held. The copies go by different names (RunUntil in one file, Until in others) but behave identically. Any fix or change to that waiting logic has to be made several times, and new test files tend to grow yet another copy. The "run frames until this is true" helper should be offered once, by the shared test game driver, and every test should use it.

Right now this monster test file defines a static RunUntil(Game, Func<bool>, int). It loops while i is below maxFrames and done() is false, advancing one frame each time through game.Frames(1), and then returns done(). The hero tests have a static Until with the same body. A shared helper class exposes an internal static Until that is also the same. So there are at least three copies of one loop. Nothing is wrong with how they behave, but they are duplicated and their names drift apart.

The Game class already owns frame stepping through Frames(n), which calls Player.Frame() in a loop. The waiting loop belongs next to it as an instance method, game.Until(done, maxFrames). Test calls then read as plain sentences, and nobody needs to pass the game as the first argument. I also thought about keeping the internal static Until in the shared helper class and having the other files call it. That would still leave the helper cut off from the object it drives, and the monster file would need either a qualified name or a rename anyway. Putting it on Game is the cleaner home. In the same spirit, I am moving the "start and skip the tutorial" sequence from NewTown into Game: call Start, run Frames(1), then GoToStep(TutorialStep.Completed).

The semantics must stay exactly the same. done() is checked before the first frame, so a condition that already holds uses zero frames. At most maxFrames frames run. After the loop, done() is evaluated one more time and that result is returned, so a condition that becomes true on the last allowed frame still counts as success. Calling Player.Frame() directly inside the loop is equivalent to Frames(1). Some callers depend on these details. The fox merchant test asserts False over a 299-second budget and then True over a further 1201 seconds, so the frame count has to be exact. The fight test's lambda has a side effect: it accumulates `fought` on every check. The extra final call to done() is harmless there because the flag is or-assigned.

The rest of the work is mechanical. In this file I delete RunUntil and rewrite every call site as game.Until with the same lambda and the same budget: 30, 150, 1500, 900, 400, 60, 120, 300, and the DeltaTime-derived counts. The hero tests and the shared helper file get the same treatment, with their own copies removed. Other test files not in front of me probably have similar helpers or calls to the old static Until. I need to search the whole project for RunUntil and for the static Until so that nothing still points at a removed member.

One compile detail: the Until method on Game takes a Func<bool>, so that file needs `using System` if it doesn't already have it. The removed copy in this file spelled out System.Func, so its absence from this file doesn't matter. I can't assume the import is present in the Game file, so I'll check.

There is no new behaviour to test. The existing suite is the check. Every converted assertion should pass just as it did before, including the Assert.False case, which proves the budget is not exceeded. A full run of the suite, with GameErrors still empty where the tests assert it, is enough to show the refactor held.